The properties that give the xbrl.xml and webservice.xml paths next to a definition file ignore the file's name. The comment says a path without the "\content.xml" segment comes back unchanged, but today every definition path yields a sibling path. The properties should follow that stated rule.

Both getters now take the directory of _definitionFile with Path.GetDirectoryName and join "xbrl.xml" or "webservice.xml" with Path.Combine. That works for any file name, so a definition file not named content.xml still gets a sibling path it should not have. The comment above the getter says otherwise: the sibling is made by swapping the directory separator plus "content.xml", and other paths come back as they are. I'll use a string Replace on Path.DirectorySeparatorChar + "content.xml" in both getters so the code matches that rule. The GC.KeepAlive calls and the return stay the same.

Replace has traits I should keep in mind. It is case-sensitive, it changes every match and not only the last one, and it matches "\content.xml" in the middle of a name such as "content.xml.bak". A bare "content.xml" with no separator is returned unchanged. Callers may rely on always getting a different path, which still needs a look. Tests should check that a content.xml definition gives its sibling files, and that any other name, a different case, or a bare file name comes back unchanged.